Calling getUpdateCDNPath before LTBase_init has finished, or after the server refuses init, should not crash. It should fall back to the saved CDN path list and then the local default, and report a failure only when neither exists. Games may ask for the CDN path early. Today that probably throws instead of answering the listener.

getUpdateCDNPath reads LTBaseDataCollector.GetInstance().InitDataInfo.CdnPathList directly. If it runs before init has filled InitDataInfo, that dereference probably throws. The later fallback to DataLocalInfo.CdnPathList has the same risk. The source order (server init data, then sp_cdnPathlList_Key, then the local default, with three characters or fewer counting as empty) is already correct. Only the null guards are missing. So I'll use null-conditional reads on both InitDataInfo and DataLocalInfo. I won't restructure the lookup or add an "init done" check, which would block the saved-copy path that works fine before init.

The existing refused-init test is the place to pin this down. It should call getUpdateCDNPath once before LTBase_init and once after, and capture every message the listener hears instead of using Single(). With the data directory present, both calls should return the stored getPathSuccess value. After the data directory is deleted, the early call should report getPathFail 501. The later call should return the local default sourceDomain and domainList.